Some local variables in the execution code have names that say nothing about what they hold. In the resource-string handling, the success flag from GetResourceString is called `res`, and the named "duration" argument is held in a variable called `sourceArg`, which suggests a source rather than a duration. In GetNamedArgumentStringValue, the result is held in `string1`. These names make the code harder to read and review. The variables should be renamed to say what they are, with no change in behavior.

In the resource-string method, the code calls GetResourceString with the key and the argument array. It keeps the boolean result in `res` and the string in `resourceStr`. It then looks for a named argument whose ParameterName is "duration" and stores it in `sourceArg`. If that argument exists, the code casts its expression value to a Quantity and turns ValueSI into milliseconds. Further down, if `resourceStr` is not empty, `res` decides whether the text is logged as a status. The name `sourceArg` is misleading, since the argument is the duration. The name `res` does not say that it means the key was resolved. I will rename them to `durationArg` and `isResolved`, which match what the code does with them.

In GetNamedArgumentStringValue, the local `string1` starts as string.Empty. It gets the named argument's value when that value is a string, and it is what the method returns. The name `stringValue` says this more clearly. I am keeping the rest of the method as it is. That includes the two calls to GetNamedArgumentValue, the branch for a value that is not a string, and the PalInvalidOperationException thrown when the argument is missing. I could restructure the method around a single lookup, but that would be more than a pure rename and would be harder to review.

All of these are method locals. The compiler will flag any use I miss, and nothing outside these methods can refer to them. No other file needs to change. The existing tests around duration parsing, the status logging, and named string arguments should pass without edits. I don't plan to add a test, because the change has no behavior to pin down.